In the BrilaRex order review, a guest who closes the promo code dialog with its close button cannot reliably reopen it and apply a code afterwards. Closing the dialog should leave the order review working as normal. The add-coupon button should open the dialog again, and a valid code such as SAVE5 should take its discount off the basket.

The promo code flyout binds its send button to SendPromoCodeCommand. When the dialog is cancelled by the close button, a back press or a touch outside, only the base dialog behaviour runs. The view model never hears about it, so its navigation state probably still believes the flyout is open. Reopening it from order_review_add_coupon_promocodebutton then goes wrong. I'll override OnCancel in the flyout to call the base and then execute ViewModel.BackCommand. That routes every cancel path through the same close logic the view model already owns, and I don't need separate handlers for the close button and for outside touches. Whether BackCommand also tries to dismiss a dialog that is already closing still needs a look.

The test in the BrilaRex suite drives the guest to order review at 39.7817,-89.6501. It opens the dialog, closes it with flyout_close_button, opens it again, types SAVE5 and confirms. It should pin four things: the final screen is OrderReviewActivity, the discount row reads "$5.00", a cart on the server holds coupon SAVE5, and no "# error" appears in the output.